The job designer does not build as it stands: PropertyValueEditorHelper sits in the JobDesign.BuiltIn namespace, which probably does not match the code that calls it or the types it uses. It should live where its callers expect, so the project compiles and its tests can run.

Right now PropertyValueEditorHelper is declared in Normenex.JalveRix.CSDK.IproPlus.JobDesign.BuiltIn and imports the parent JobDesign namespace, which is redundant because an enclosing namespace is already visible. The helper opens file dialogs, text views of XML, error lists and collection editors for property values. It is probably called from JobDesign-level editor code, and PersistText is now referenced as JobDesign.PersistText elsewhere, so the helper belongs in JobDesign. I move the declaration up one level and replace the using with one for JobDesign.BuiltIn, so it still reaches the built-in types it needs. This is better than adding BuiltIn imports to every caller, since the helper is internal and shared.

Moving it changes name lookup. A name declared in JobDesign wins over one brought in by the BuiltIn using. Names that exist in both namespaces, such as the two Settings classes, need a look, which is why the CSDK code spells out BuiltIn.Properties.Settings. The check is that the project compiles. The WPF-dependent parts can only be compiled, not run under the tests.